On the customer card you can pick a labour type, but you cannot enter an hourly cost for the editable "Personalizzata" type. That cost is needed so the work sheets for the customer's vehicles price their hours with it. The card should allow entering the rate only when the selected type is editable, and it should save the rate with the card.

Right now the bdManodoperaSel setter assigns the selected list object straight to anagrafica.Cliente.Manodopera. The getter looks up the list entry with the same Code. Nothing exposes DefaultValue, so a custom rate has no place on the card. If I just bound an editor to the selected item's DefaultValue, typing would change the shared manodopere row itself. Every other card showing that list would see the change. So the setter should store a Clone of the chosen entry, or null when the selection is null. The new bdManodoperaValore then reads and writes DefaultValue on the card's own copy, returning 0 when there is no labour type and ignoring writes in that case.

bdManodoperaEditabile is true only when the selected entry has IsEditable == 1. The view can use it to enable the field. Because the value and the editable flag both depend on the selection, the setter raises property changes for both. The view still needs the field and its binding. A test should save a cloned Personalizzata with a custom DefaultValue and check that the vehicle search returns that code, IsEditable and value.